This file builds with a pile of compiler warnings, and some of its names mislead anyone reading it. The message height from DrawTextBox is stored in a variable named for a width, and the denominator passed to SplitRectangles is called arrowSize. Several catch blocks bind an exception variable that is never read. Some locals are assigned but never used, including a background rectangle that is computed and thrown away. We want the file to compile cleanly and read accurately, with no change to layout or painting, so that real warnings stand out.

The layout code calls DrawTextBox in measure mode to get the message's height, then places the control 16 px below it at textBox.Top plus that value. The variable holding the result is named textWidth, which contradicts the comment right above it. In the gradient painting routine, the value 12 is named arrowSize, but SplitRectangles uses it as the fraction. Bands of 2, 9 and 1 twelfths add up to it, and inside SplitRectangles the parameter is already called fraction. Renaming both locals makes the arithmetic readable and does not change any value.

The remaining issues are dead code the compiler flags. In SplitRectangles, lasty is set at the start and on every loop pass but never read. Only sy and last matter after the loop. In the painting routine, bkGround is copied from rect, offset and inflated, and then nothing uses it. Offset and Inflate change only that local copy of a Rectangle struct, so dropping the three lines has no visible effect. Three catch blocks declare ex without using it. Changing them to a bare catch (Exception) keeps exactly the same swallowing behaviour and removes the warning. I am deliberately not changing what those catches do. Whether they should log or rethrow is a separate question and would change behaviour.

I considered removing the dead loop variable in a way that restructures the loop. I prefer deleting only the declaration and the assignment, so the band calculation stays identical. That includes the case where i reaches rectSteps.Length and sy is forced to source.Height. For the same reason I am not changing the value 12 or the 2/9/1 steps.

Companion cleanups in other files are the same kind of change and touch no logic: inlined getter returns, a float literal, and an unused brush. No public signatures change, so no callers need updating. A test would pin the layout result, for example a 40 px message at textBox.Top 58 still placing the control at y 114. It would also pin that a height of 351 still splits into bands of 58, 263 and 30 px.